In the user group view, a group the server marks not editable has its Edit and Remove buttons disabled. Its Edit and Remove menu items stay live, though, so pressing F2 or Del still starts an edit or removal on that group. The menu and its shortcut keys should be blocked exactly like the buttons.

The selection handler sets btnEdit.Enabled and btnRemove.Enabled from whether the selected row's third cell is exactly "true". It never touches menuEdit or menuRemove, so those keep whatever state they had. Their F2 and Del shortcuts then bypass the check the buttons enforce. The smallest fix is to include menuEdit and menuRemove in the same chained assignment, so all four controls follow one condition. Guarding each menu handler separately would repeat the condition and could drift from it. The existing behaviour of leaving everything as-is when the selection becomes empty stays the same; I only extend the comment to say the menu items follow.

The test should select "Administrators", then send Delete and F2 through the form's key handling. Since ProcessCmdKey is protected, I can reach it by reflection with a WM_KEYDOWN message (0x100). It should assert that UiTest.Boxes is empty, meaning no edit dialog or remove confirmation opened. This probably relies on UiTest capturing any dialog those handlers would show, which still needs a look.